The plate graphic still compares its drawing quality against ETDrawingQuality.REALISTIC_SOLID. The other graphics compare against the quality values defined on GraphicObjectLayer. Because of this, plates can pick the wrong view: line view or picture view. Their centroid transforms and rebuilds can then get out of step with the layer's quality setting. The plate's unity label also checks a design-filter option that does not match the one member labels use. Plates should follow the same picture-view quality setting and unity display option as the rest of the graphics. The view toggle and unity display should then behave the same for every object.

The plate visual decides between two views in several places. When building the line view it checks that DrawingQuality is not REALISTIC_SOLID. When building the picture-view object it checks that it is. The rebuild guard before SetupVisuals uses the same pair of tests. So does the choice of whose Centroid is set, pictureViewTransform or the line-view one. All of these use ETDrawingQuality.REALISTIC_SOLID. Elsewhere the other graphics are switching to GraphicObjectLayer.DrawingQualityType, with PICTURE_VIEW_QUALITY and HIGH_QUALITY. The plate needs to compare against the same enumeration so that "picture view" means the same thing here. Otherwise the plate's idea of the active view can differ from the layer's.

I keep the structure exactly as it is and only swap the compared value. Each of the four sites tests the same condition, so they must all change together. The line view is built whenever quality is not picture view. The picture object is built only when it is. The rebuild guard and centroid update mirror that split. If I missed one site, the plate could rebuild one view while moving the other view's centroid. The comment notes that both transform fields can start as the same VisualTransform instance, so a mismatch might not show until they diverge. I considered adding a helper such as an IsPictureView property, but the other graphics compare inline. Staying consistent with them is simpler for this pass.

The unity text block currently checks ETUnityDisplayType.Overall. The member graphic is moving its check from Max to ShowAll. For the plate to show its check value under the same filter option, it should test ShowAll as well. I should confirm that ShowAll is the intended option for the combined or overall display, and that no remaining code still refers to Overall. The code guards against a null Check, and I leave that alone.

A test should set the layer quality to PICTURE_VIEW_QUALITY and check that only pictureViewVisuals gets the plate object. It should also check that the picture transform's centroid matches the plate centroid. Switching to a non-picture quality should build lineViewPlane instead. A last test should confirm that the unity string appears when the filter is ShowAll and the plate has a check.